In the element browser that is not built on a UcBidData, the "isolate selected elements in active view" and related show/select commands do nothing useful. They never read the browser's own grid, so the rows the user selects are ignored. Selecting rows and choosing Isolate should hide the elements of the unselected rows in the active view, the same as in the bid-data browser.

Today ElementViewControl reads the selected elements only through _bidData.dataGridView. That field is set by the constructor that takes a UcBidData. The element browser builds its controller with the constructor that takes only a UIApplication, so _bidData stays null. _isLoaded is probably never set either, so the selection step is skipped or would fail on the null. I want the controller to be able to work against any DataGridView. I'll add a constructor that takes the UIApplication plus a grid. It chains to the existing one for the DocumentContainer, stores the grid and marks the control loaded. The selection read then prefers _bidData's grid and falls back to this one. Refactoring the UcBidData path is not needed, and this keeps the existing callers unchanged.

The browser must pass bidBrowser.dataGridView when it creates _bem. The grid keeps the element columns hidden but present, and GetSelectedElements probably relies on them being there. A test should open the browser with three walls in a plan view, select only W2's row, and run the isolate menu item. It should then check that W1 and W3 are hidden in the active view.